BinaryCurve turns a value curve and a threshold curve into an on/off state curve, but it stores that result with the default, full-size key layout. The result should use compact byte-sized keys that hold clean 0/1 steps, so these state curves take less memory.

BinaryCurve starts from `new FloatCurve(0)` and adds a key whenever the comparison of the value curve against the threshold curve changes. It always adds a key at time zero from the first sample. Every value it writes is only a state, so full float keys with tangents are wasted space. The key type descriptions say byte keys store no tangents and report Step tangents, which is the right shape for a state curve.

I will pass the curve's key type through the four-argument constructor as `(0, CurveKeyType.SMALL_BYTE, false, 4)`. That keeps no preallocation, grows in steps of 4, and uses allocateOnlyCapacity false, matching the renamed constructor parameters used elsewhere. The `Rec` alias looks unused here, so I will drop it, after checking that nothing in the file still refers to it. A test should pin down four things: the key at time zero, values of exactly 0 and 1, step behaviour between keys, and the same transition times as before.